In the device log paths, the code copies `listdata.informations` into a local variable that is used once and then splits that local. The extra variable is noise. The aim is a tidier logging block that splits the informations string directly. What gets written to the log file must stay exactly the same.

In two places the code logs `result` and then assigns `listdata.informations` to a local `str`. The only use of `str` is to split it on `Environment.NewLine` with `StringSplitOptions.None`. Each piece is then written through `PsmDeviceFuncBinding.WriteLogFile`. The local adds nothing. I will call `Split` on `listdata.informations` directly in both spots. The split separator, the options, and the loop that writes each element stay as they are. So empty entries from trailing newlines are still logged, as the existing comment says. Pulling a shared helper out of the two copies is tempting, but it is a bigger change than this tidy-up needs.

One edge case: if `informations` is null, `Split` throws before and after the change, so behaviour does not change. The matching tidy-up elsewhere, returning `new Guid(buffer)` directly, follows the same idea. A test should check that the log output for a multi-line `informations` value, including a trailing newline, is identical.